The letterbox camera skips work silently: it does nothing if the Camera component is missing and only reapplies bars when the screen or target aspect changes. If something else resets the camera rect, the bars never come back. It should recompute its rect every time, and a misconfigured setup should fail visibly.

Today ApplyBars returns early when GetComponent<Camera>() is null, when targetAspect is not positive, or when Screen.height is not positive. It also stores the last screenAspect and targetAspect in appliedScreenAspect and appliedTargetAspect and returns if neither has changed. That cache tracks the inputs, not the camera's actual rect. Anything else that rewrites cam.rect leaves the component thinking its work is done, so the bars stay wrong until the window is resized. The rect computation is cheap, so I'd rather drop the cache and the two fields entirely than try to detect outside writes. ApplyBars runs from Start and from the second caller, which is probably Update, so the rect is reasserted on every call.

I'm also removing the silent null guard. A LetterboxCamera without a Camera is a setup mistake and should throw where it happens instead of quietly leaving the view unletterboxed. This matches the neighbouring cleanups in PlayOtherSequenceEvent and HoverGameObject, which likewise stop hiding missing references behind null checks. A test should check two things: after an external change to the camera rect, the next ApplyBars call restores the letterboxed rect; and a GameObject with this component but no Camera raises an error rather than doing nothing.